Code across the engineering classes is cluttered with casts that add nothing: `this` cast to object before being passed to `ObjectImpl.clone` or `jloToString`, and similar noise elsewhere. In `CircularDimensionXYZ` the constructor casts `refCircle.getCircle()` to `PlanarFigureXYZ` twice just to reach `getBasePlane()`. I want these redundant casts gone so the code reads plainly. Behaviour must stay the same, and the code must still compile.

Today the `CircularDimensionXYZ` constructor reads the base plane twice: once in the base-constructor call and once for `planeHolder`. Each time it casts `refCircle.getCircle()` to `com.renvonix.geometry.PlanarFigureXYZ` before calling `getBasePlane()`. Dropping that cast only compiles if the declared return type of `IReferenceCircleXYZ.getCircle()` already exposes `getBasePlane()`. I still need to confirm that. If it does, the cast is a no-op upcast and removing it changes nothing. If it were a real downcast, removing it would also remove the runtime check. The summary comment above the constructor says the cast throws when the circle is not a `PlanarFigureXYZ`. That comment needs a look so it does not describe a cast that no longer exists.

The nested `MemberwiseClone` passes `((object)(this))` to `ObjectImpl.clone`. The conversion to object is implicit, so passing `this` directly binds the same way, provided `clone` has no overload with a more specific parameter type. That is worth checking, because a narrower overload would change which method is called. The same cleanup applies to the sibling classes' `MemberwiseClone` and `ToString` calls and to casts on literals, parameters and return values. There is no new behaviour to test. The existing clone and dimension tests should pass unchanged. Cloning should still throw `CloneNotSupportedException` where it did before, and a circular dimension should still pick up the circle's base plane.